When a downloaded update package fails its MD5 check, the updater should install nothing, leave no backup of the application behind, and record a readable hash error in the update-error table. Today the update path misbehaves before reaching that outcome, so failed updates are not reported reliably.

In IniciarServicoUpd, AppPath comes from calling Path.GetDirectoryName on the raw CodeBase string, which is a file URI, and then wrapping the result in a Uri and taking LocalPath. Directory-name handling on a URI string probably mangles the scheme part, so the Uri either fails to parse or yields a path that is not the application folder. Anything after that which relies on AppPath, including error reporting, is suspect. The fix is to build the Uri from the full CodeBase first, take its LocalPath, and only then take the directory name. That gives a normal file-system path. Other code that builds paths from CodeBase the same way still needs a look.

For the test I point the emission point at a fake server, call IniciarServicoUpd with HASH "0123", and poll GetAllErrosAtualizacao up to 100 times, sleeping 100 ms between tries, because the update runs asynchronously. The error must start with the hash message that includes the MD5 of the served "ok" body. No BackupUpdate folder may exist under FileUtils.AppPath.